In the program editor, moving a test down the General, Audit or Diagnostic list can change the error code of a test that never moved. If the test directly below has no error code, the next coded test further down loses one from its number. Its code then points at the wrong test or duplicates another number. A move should only affect the error codes of the two tests that swap places.

In each of the three move handlers, the loop over the error-colour-code list treats entry FoundTestColorCodeIndex + 1 as belonging to the test that swaps with the selected one, and lowers its TestNumber by one. That only holds when the test directly below has a code of its own. Take codes for tests 1, 3 and 4 after test 3 has moved up, so tests 1, 2 and 4 are coded. Moving test 2 down finds the code for test 2, and the next entry is the code for test 4. The loop lowers it to 3, which collides with test 2's code after that code probably moves to 3. The index position is standing in for the test number, and it fails whenever codes are sparse.

I'll keep the index check and add a second condition: the entry's TestNumber must equal TestNumber + 1. If the test below has no code, nothing besides the moved test's own code changes. The same fix goes into the General, Audit and Diagnostic branches, which share the same logic. The move-up path may make a similar assumption about the neighbouring entry, and that still needs a look. The test should set up a program with gaps in its codes, move one test up and then down, and check that the other codes keep their numbers. It should also add a code to an uncoded test and check that the code is saved only after a colour is chosen.